The device model type declares the same dependency-source fields, such as STD_LockingState_1, MID_CoatingMode_1 and SU_Temperature_1, in several of its parts, so it probably does not build. Each field should be declared exactly once, with its name unchanged, so the string-based dependency lists keep resolving.

The device model looks like one class split across many files. Several parts each declare their own copy of the same public fields: LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_ConductivityEnable_1, MID_CoatingMode_1, STD_LockingState_1, the two STD_SWOption overviews, SU_Temperature_1 and others. The compiler probably rejects a member name declared in more than one part. Renaming the copies is not an option. The comments say the RefreshParameters and dependency attributes name these fields as strings that the compiler does not check, so a rename would quietly break the links. The fix is to keep one declaration of each field and drop the rest.

In this part I keep MID_ConductivityEnable_1 and MID_ECCOffOn_1, because other parts drop their copies. I drop LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1, MID_CoatingMode_1, MID_TemperatureMode_1, the SWOption overviews, STD_LockingState_1 and SU_Temperature_1, which should survive in exactly one other part. LocalUserLevel still has a declaration in another part, but I still need to check that every other dropped name has one surviving declaration. The comment here still describes LocalUserLevel, so I should check that it still reads correctly. A test should load the type by reflection and assert that each name used in a dependency string resolves to exactly one field of the right data-object type.